Validation of PIS/COFINS CST codes currently rejects "66", which is a legitimate code (credit-presumed operations). SPED files carrying it fail validation even though they are correct. The list of accepted CST PIS/COFINS values should recognize 66 so these files pass.

Right now dadosCST_PIS_COFINS is declared as a fixed-size array of 32 entries. It runs from "01" through "65", then jumps straight to "67" and on to "99". Code "66" is missing, so any lookup against this table treats a valid 66 as unknown. The fix is to insert "66" between "65" and "67", which keeps the table in ascending order. Because the declaration states an explicit length, that length has to go from 32 to 33 as well, or the initializer won't compile. Nothing else in the table changes. The IPI list next to it is unaffected.

I'll keep the existing style of an explicit sized array rather than switch to a collection type, so the change stays minimal. Whatever checks membership in this table probably does a linear search or a binary search. If it's a binary search, keeping the order matters, and I'll confirm which it is. A test should assert that "66" is now accepted, that neighbours like "65" and "67" still pass, and that a code such as "57" is still rejected.